Type names across the JiraiyaMod code carry leftover numeric suffixes: GoemonPresentation06, GoemonBeam08, Flood09, MergeBurst08, RevealAfter10, SageTransform08, Probe06 and others. The numbers mean nothing to a reader, they differ between classes that work together, and they make the code look like a pile of experiments rather than one coherent set of components. I want these types to have plain, descriptive names, with every reference updated, and with the fire-breath, beam, flood, merge, reveal and transform behaviour left exactly as it is today.

Today the fire-breath state is a MonoBehaviour called GoemonPresentation06. Its static Begin stops any existing instances on the body, adds a new one and fills in three GoemonBeam08 flows through GoemonBeam08.Create, one per role in roles. During the update it makes a MergeBurst08 once the eased reach passes 0.97 after the inhale. It rebuilds a Flood09 when the aim swings more than 25 degrees away from the flood's Flat direction while grounded, and it creates that flood at ignition when not airborne. Further down the same file, RevealAfter10 sits beside it. None of these numbers encode anything the code relies on. They are just tags on the type names, and the neighbouring files carry their own mismatched ones, such as Cel08, Flow05, SageTransform08, RingGrow08, Probe06, BuntaSound06 and RasenganDelivery03.

The fix is a pure rename. GoemonPresentation06, GoemonBeam08, Flood09, MergeBurst08 and RevealAfter10 become GoemonPresentation, GoemonBeam, Flood, MergeBurst and RevealAfter. Every declaration, generic argument, array type, foreach variable and static call site moves with them: GetComponents, AddComponent, the flows array, and the Create calls on GoemonBeam, MergeBurst and Flood. I am not touching logic, constants or comments that describe behaviour. The fireAt clamp, the inhale clamp, EmissionSeconds and the Stop ordering all stay as they are.

The whole rename has to happen in one pass across the project. Any single missed reference breaks the build, because the types cross file boundaries. The beam file owns GoemonBeam and MergeBurst and uses Cel and Flow. The sage file owns SageTransform and uses RingGrow. The probe uses GoemonPresentation, BuntaSound and RasenganDelivery, and its doc comments mention these names too, so those should be updated for consistency. I could add type aliases or keep the old names as thin subclasses, but that only adds noise and leaves two names for one thing. These components are added at runtime through AddComponent, so a clean break is probably fine. I still need to search for any string-based lookups of type names before I am sure.

Some things I deliberately leave alone. The GameObject names built in GoemonBeam.Create, such as "Goemon08 wind beam", and the "Sage08 burst light" object are strings, not types. Renaming them could affect anything that finds objects by name, so they keep their current text. In this file Sfx04.Play is still called under that name. I will leave it unless the Sfx type is renamed elsewhere in the same sweep, and I need to check which way that goes.

The main risk is a clash. Short names like Flood, Flow, Cel, Probe and MergeBurst could collide with types in UnityEngine, RoR2 or other imported namespaces, and that would give ambiguous-reference errors or, worse, quietly bind to the wrong type. I need to check each new name against the using directives in the files that reference it. Because these are runtime-added components, Unity should not be holding any saved references to the old class names. Still, any prefab or asset bundle that might hold these scripts needs a look.

For verification, the project must compile with no references to the old names left. Behaviour should be unchanged. A second Begin on the same body should still stop the earlier GoemonPresentation, three beams should still spawn with zero Reach, and the merge burst should appear once reach passes 0.97. The probe's OnRenderObject should still detect the presentation on the body and sample the mouth sockets, which confirms that the GetComponent lookups resolve under the new name.